Setting a patient's Age, for example to "25", parses the value but leaves Birthdate unchanged, so the two disagree. A newly created patient or user also cannot be written to XML and read back. Both should work, because callers edit Age directly and round-trip default records.

The Age setter splits text like "3月" into a number and a unit, falling back to 岁. It never touches Birthdate. The AgeVal setter already moves Birthdate back for the current unit, so I'll end the Age setter by assigning the parsed value to AgeVal rather than repeating the date arithmetic, and update the doc comment to match. The round-trip fails for other reasons. OutPAT.ToXML calls ToString() on OutPatId and Sex, which are strings and probably null on a fresh object, so that call throws. I'll pass them through as they are. User.InitByXML runs int.Parse on userClassId, which fails on the empty text a null id produces, so it should map empty text to null. Its catch should also keep the inner exception.

The tests should pin down three things. Age "25" with no unit must put Birthdate within a few seconds of 25 years ago, even after the unit was set to 小时 earlier. Round-tripping a default OutPAT must return true and read OutPatId back as "", since it comes from element text. Round-tripping a default User must give a null UserClassId.